The category buttons used by the build menu, shop, achievements and mission/seasonal panels still refer to the old view identifiers and the old "INVALID" markers for unset category levels. The rest of the UI has moved to the generated enums for view ids, categories, subcategories, filters and achievement filters. This file needs to use the same vocabulary, so the build keeps working and each button still opens or updates the right view. Tapping a category, subcategory, filter, shop category, achievement filter or mission tab should behave exactly as it does today.

`CategoryButton` talks to `ViewManager` in several places. In a scenario with an empty build tab, it removes and re-adds the `FUNCTIONAL` view with a localized notice. It sends `BUILD_MENU` updates carrying a `ParkEntitySelectionView.SelectionViewUpdateType`, and it sends the `MISSION` update when a seasonal panel tab is picked. All of these use `ViewIDs.*`. It also treats `INVALID` as "not set" for the build menu subcategory and filter and for the achievement filter. It holds a serialized `_buildingListView` typed as `AccessoriesListView`, even though everything it sends to the build menu is expressed in terms of `ParkEntitySelectionView`.

The other views are already moving to `Evrivik.RCTM.GeneratedEnums.ViewEnum`. `TutorialView`, `ParkEntityInfoView` and `MainCardUI` now call `IsActiveView`, `AddView` and `RemoveView` with `ViewEnum` values instead of per-view `VIEW_ID` constants or older id types. This file has to follow. I will switch every `ViewIDs.X` to `ViewEnum.X`, keeping the same member names: `FUNCTIONAL`, `BUILD_MENU` and `MISSION`. The file already imports `Evrivik.RCTM.GeneratedEnums`, so no qualification is needed. I could add an alias or a mapping shim so the old names keep compiling. That would leave two names for the same thing, and the rest of the codebase is already writing `ViewEnum` directly, so I am not doing it.

For the unset markers, I will compare against `SubCategoryEnum.None`, `FilterEnum.None` and `AchievementFilterEnum.None`. The dispatch order stays as it is. If both subcategory and filter are unset, it sends `SetCategory` with the category. If only the filter is unset, it sends `SetSubCategory`. Otherwise it sends `SetFilter`. So a button with a filter but no subcategory still sends `SetFilter`, as it does now. The achievement checks in the name setup and in the click handler move to `None` as well. A button with no achievement filter then neither sets its name from `EnumToStringConverter` nor calls `achievementsView.OnFilterSelected`.

The main edge case is data. These category fields are probably serialized on prefabs. I still need to look at whether `None` in the generated enums has the same underlying value that `INVALID` had. If it does not, buttons saved as "unset" could come back as a real category. The same concern applies to `_buildingListView`. I am keeping the field name so the serialized key is unchanged. Still, Unity drops the reference if the object assigned in the scene is not a `ParkEntitySelectionView`, so the scene and prefab assignments need checking. The `Evrivik.RCTM.Logging` import appears unused in this file. I will remove it, but I need to confirm the compiler agrees.

Outside this file, other callers of the old id and `INVALID` names probably need the same treatment. I am not assuming they are done. A project-wide search for `ViewIDs.` and the `INVALID` members of these enums should settle it.

Tests should pin down the three build menu branches: category only, subcategory only, and filter set, including filter set with an unset subcategory. Each should produce the matching update type and value plus the `isEmpty` flag. In a scenario, an empty tab should remove and then re-add the functional view with the no-cards notice. The no-season path should do the same with its notice. The mission path should send `Initialize` with the button's `panelIndex`. An achievement button left at `None` should trigger no filter callback.